The friends list reached from the lobby has two flows with no test coverage. One is removing a friend while the list is in edit mode. The other is challenging a friend straight from the list. Removing a friend should drop only that row, and only that friend from the profile. Challenging a row should start a game against the friend in that row. A regression in either would hit the wrong person.

The lobby tests already cover reaching the main menu and leaving the lobby. They use helpers such as Phone, Account, TapDrawn, Tap, Until and Shown, which work against the drawn screen captured by EngineHost. Nothing checks the friends list itself, where rows are sorted by name and each row carries its own buttons. The risk is an index mix-up: rows are drawn sorted, but friends are probably stored in the order they were added. A remove or play tap could then act on a different friend than the one on screen. So in the play test I add friends in an order that differs from the sorted display order. In the play test Cy goes in before Bob, so Cy is both first added and the last row once sorted.

For removal, I tap Edit and wait 30 frames so the remove buttons can animate in. Then I tap the first Button_Flag, which should be Bob's row. I assert that Bob disappears from the screen and from ProfileManager.HaveFriendID, and that Cy stays in both. That catches removing the wrong entry or clearing too much. For play, TapDrawn on Button_LobbyPlay presumably hits the last drawn match, which is Cy's row; I still need to confirm how TapDrawn picks among several matches. I then wait until GameControlObj exists and the phase is iEXTRACT, and assert that m_currentGameOpponentID equals Cy's account id.